The blend strength setting gives wrong results for several blend modes. Lowering the strength should fade the top image's effect away, and at zero the output should simply be the back image. Today, for Multiply, Overlay, HardLight, SoftLight, the other light-type modes and the burn modes, a low strength instead pushes the top image toward black. The picture gets darker or goes black rather than returning to the original. Both the single-threaded and multi-threaded blenders should behave correctly and stay consistent with each other. Full-strength results must not change.

Right now every affected mode computes its top component as the top channel over 255 times d, so d pulls the top color linearly toward black. For Multiply that means the product goes to zero as d falls, and at d = 0 the whole image is black. For the Overlay and HardLight family, a top value of 0 is not neutral either: it drives the 2·back·top branch toward black. The pow-based mode at 288 with top at 0 gives back squared, which also darkens. For the two burn modes near 579 and 624, a black top makes top_ + back_ < 1 true for almost every pixel, so they collapse to 0. Pulling toward black is only right for modes whose neutral element is black, which is probably why it looked plausible.

The underlying mistake is that d scales the top value toward zero when it should move it toward the mode's own identity value. The identity is the top color that leaves back unchanged. For Multiply that is white, so the top factor becomes 1 − (1 − top)·d. For the light modes (Overlay, HardLight, the pow-based SoftLight and the three that double top_ in the low branch) it is mid-grey, so top_ becomes 0.5 + (top − 0.5)·d. For the two burn modes it is white again, so top_ becomes 1 − (1 − top)·d. At d = 1 every one of these reduces to the plain top value, so full-strength output is identical to today.

I could instead compute the full-strength blend and then lerp between back and that result by d. I'd rather not. It would restructure each mode's loop and change the intermediate-strength curve for every mode, not just the broken ones. Interpolating the top toward the neutral value is a one-expression edit per mode. It keeps the existing formulas and branches intact, and it follows the same "scale the top toward its neutral" idea the black-neutral modes already use.

For edge cases: with d in [0, 1], the new top_ stays within [0, 1], so no branch sees out-of-range input. At d = 0, Overlay's low branch gives 2·back·0.5 = back. HardLight's is the same, and the pow branch gives back to the power 1. The burn condition top_ + back_ < 1 becomes back < 0, which never holds. The burn at 579 also checks top_ > 0, which is now true. The three modes that double top_ get top_ = 1 in their low-branch arithmetic, and I expect that path to return back, but I'll check each of them. Truncation on the cast to byte can land one below the exact back value, because of floating error in divide-then-multiply by 255. So exact equality is too strict.

The same expressions live in the other implementation. Its Multiply uses b and tbuf instead of d and dtop, and it has the same set of light and burn modes. It has to change identically, or the existing test comparing BitmapBlend and BitmapBlendMT at strength 60 will start failing. I still need to walk through every mode in both files, so that none of the ones pulling toward black keeps the old form by accident.

A test should blend a back image with a different top image at strength 0 for modes 3, 5, 6, 7, 8, 9, 10, 13 and 14. It should run both BitmapBlend and BitmapBlendMT and assert that each byte matches the back image. The tolerance is one below, for the truncation. The existing strength-60 parity test should keep guarding that both implementations agree at intermediate strengths.